The behaviour test that walks a round from the defender block up to the dunk never takes a shot at a hoop. It only checks the dunk score from zero. The test should also cover steering to a hoop, taking a free throw in range, seeing the shot counted and getting control back, so that one run covers shooting and dunking together.

Today the test confirms the foul at the defender block and then goes straight to the jump and the two dunk phases. It asserts the absolute scores 10000 and 110000, which only holds because nothing has scored earlier in the run. I want a free throw in between. I'll look up the next hoop with Round.Ahead("hoop_"), hold Horizontal toward the sign of its x for 10 frames, and wait up to 400 frames for static_variables.CurrentInteractiveS to be set, which shows the hoop is in range. Then I send ShootBasket and wait for ShotsS to reach 1 and for controller.CharacterActive to come back, each within 200 frames. The jump check needs control back first.

A made free throw probably changes sScore, and whether it scores is not something I want to depend on here. So I'll record sScore just before performDunkP1 and assert the two dunk values as offsets from that, keeping the dunk amounts exact either way. The later check that a dunk stops the forward run stays the same.